When a member puts on a weapon, it is not made ready. It should take the hand if only the fist is there. A second weapon, or a thrown weapon, should wait in the thrown place so the member can fight at range without re-readying by hand.

The equipment code already keeps a member's ready places in m.Ready. ReadyHand holds what the member strikes with, and FirstNatural marks the bare fist there. SecondFist readies a second fist when only the first is in hand. Nothing does the same for a worn weapon, so I am adding a small private helper, ReadyWeapon, that takes the member, the weapon's Fight.ItemKind and its slot. A non-thrown weapon goes into ReadyHand only while the hand still holds FirstNatural. Otherwise, and always for a ThrownWeapon kind, it goes into ReadyThrown. That is the place the hand swaps with when the target is out of reach.

I keep it a two-way choice rather than adding a separate off-hand place. The places ReadyWeapon writes are the hand and the thrown one. The edge case is a second weapon: it does not replace the one in hand, it overwrites whatever sits in ReadyThrown. I still need to check that the wear path calls ReadyWeapon after the item lands in its slot, and that SecondFist runs in an order that does not take the hand first. A test should pin three cases. A melee weapon on a fist-only member takes the hand. A second melee weapon goes to thrown. A thrown weapon goes to thrown even when only the fist is in hand.